Clicking connect on a profile in the macOS app still goes through the old client layer, not the OpenVPN connection stack that the integration tests exercise. So the path users actually take is untested: credential prompt, login banner, error alerts, and disconnect on a second click. The profile model behind the connect button should drive a real OpenVPN session through the shared connection coordinator. That way, one click connects after asking for credentials and showing the banner, a second click disconnects, and quitting the app still tears down every live connection.

Today the connect-and-disconnect integration test builds an Attempt around a ConnectionCoordinator and an OpenVPN manager directly. It checks the state sequence, the credential request, the banner and the connection metadata, then calls DisconnectAllAsync to simulate quitting. That proves the core works. It says nothing about the UI profile, which is what the user actually clicks. Some of the app's startup files still import the old Core.Client.Osx namespace, which suggests the profile model is still wired to that older layer rather than to the coordinator and manager.

To route the profile through the real stack, the container has to supply the pieces. ConnectionCoordinator should be a single instance registered as IConnectionCoordinator, because the five-connection limit and the quit-time DisconnectAllAsync only make sense with one shared coordinator. BannerMessageMetricsUtility also becomes a single instance. OvpnConnectionManager, registered as IConnectionManager, needs one instance per profile, so it is InstancePerDependency. I plan to resolve it in a short-lived child scope that is disposed right away. If that scope owned the manager, disposing the scope would dispose a manager that may be mid-connection, so the registration is ExternallyOwned. A singleton manager is the wrong alternative, because profiles would share one session. Newing the manager up inside the profile is also wrong, because it would skip the shared coordinator. Once that works, the old client imports in the app files can go.

The first test should go through the profile itself. It builds a ConnectableProfile from an OvpnConnectionProfile that points at the password config. It subscribes to the credential, banner and error-alert events, and answers the credential request with Alice's password by completing the event's task. It then calls HandleButtonClickedAsync. That call may return before the tunnel is up, so the test waits until State is Connected before reading the client pid. Only then does it assert that exactly one credential request arrived without a challenge, that exactly one banner matches the fixture's banner text, and that IsConnected is true while the process runs. A second HandleButtonClickedAsync must leave the state Disconnected, raise no error alerts, and leave no OpenVPN process behind.

The profile test no longer holds its own coordinator, so it can't cover quitting anymore. That coverage moves to the connection-limit test, which already works with a coordinator. That test first connects one real Attempt and records its pid. It then registers placeholder managers to fill the remaining slots, starting the loop at one so the total still reaches MaxConnections. Next it checks that a sixth connection is refused with MaxConnectionRegisteredException and ends in Disconnected. Finally it calls DisconnectAllAsync and asserts that the live attempt's last seen state is Disconnected and its process is gone. Mixing never-started managers with a live one also shows that disconnecting all copes with both.

Edge cases I want pinned: the credential handler must not be asked twice for a plain password login; the banner fires once, not on every state change; and the disconnect click has to run cleanly even though the connect click's task may have completed before the connection settled. Error alerts must stay empty across the whole cycle, so that a swallowed failure can't hide behind a passing state check.

What else still needs a look: how the profile reaches the container during the test run without full app startup, whether the metadata check the old test made still belongs somewhere, and whether any other callers of the old client namespace remain once the profile is rewired.